The check that decides whether a field's primary values and its constraint values are both string or both numeric gets it wrong. When both are strings it reports a mismatch, and a string primary paired with an undefined constraint passes. Field descriptors also declare their value type in several inconsistent ways. I want pairs that are both string, or both non-string, to count as compatible, and mixed pairs to be rejected, so value constraints are checked the right way.

Right now BothStringOrBothNumeric is true when both types are NotDefined, or when the primary type is defined and the constraint type is not String. So a String primary with a String constraint comes out false, which is backwards. A String primary with a NotDefined or non-string constraint comes out true, which is also wrong. The test keys on NotDefined when the real distinction is String versus everything else. I'll make the test about String on both sides: true when both are String, or when neither is. That keeps NotDefined/NotDefined true, and NotDefined with any non-string constraint also stays true. Any pairing of String with non-String becomes false.

This only works if descriptors declare string-valued fields as eValueType.String. Today they use Alphanumeric, Text, Opaque, Complex, STRING and NUMBER. I'm moving the Opaque, Complex, RegEx and InclusiveRange field descriptors to String. That includes the "1"–"99" range that was NUMBER and the two "0"–"99999" ranges. The remaining descriptors still need a look. A test should pin the full truth table: String/String true, String/other false, other/String false, and NotDefined/NotDefined true.